If I exit the application while two layout documents are open and then start it again, the tool panels are not docked where they belong. The saved layout in the report had no active document between the two. On the next start the panels should come back in their usual docked places: left, two on the right, and one auto-hidden at the bottom. No layout documents should be restored, because they are not brought back at start anyway. A restart should never leave the workspace in a broken layout.

When the main window closes, the docking configuration is written to DockPanel.config next to the executable. If _bSaveLayout is off, the file is removed instead. Right now the save happens while the layout documents are still open, so their entries go into the XML alongside the panels. On load, GetContentFromPersistString only knows how to rebuild the panels, so the document entries cannot be restored. In the reported case the document pane was saved with ActiveContent set to -1. Loading that probably breaks restoring the whole layout, and the panels end up undocked.

I could make the loader tolerate document entries or a bad ActiveContent. But documents are never meant to survive a restart, so there is no reason to save them at all. I will call CloseAllDocuments before the layout is saved, inside the existing try block. Then the saved XML holds only the panels. This also covers layouts with zero or one document open. The path that removes the file when saving is off still works, though closing the documents first no longer matters there.

The test should reproduce the issue. It opens the main window, adds two main manipulators through the explorer tree so two documents are open, and closes the window. I cannot easily force the -1 state through the UI, so the test then rewrites the document pane's ActiveContent in the saved config to "-1". That is the state the issue saw, and it would only matter if documents were still saved. Next it starts a new window and pumps events. It asserts the four panel dock states and that the dock panel has no documents. Because the test changes the shipped DockPanel.config and Settings/set.xxf, it must restore both and clear the archive afterwards. It also disposes the open forms and resets the log and status viewers.